The resource-string helpers are hard to read because their locals have throwaway names: s, sArr, sb1, lineArr, str, file1, file2, res and arr. Anyone checking how a localized message gets wrapped to a line width, which resource set is searched first, or how a gender-specific form is chosen has to work out what each variable holds. I want these helpers to read clearly on their own, with names that describe their contents. Their behaviour must not change: the same wrapping, the same lookup order and fallback, and the same result for the male and female forms.

There are three helpers. GetString with a line limit fetches a resource text and splits it on '\n'. It trims each line and emits any line within maxCharactersInLine unchanged. Longer lines are split on spaces, and the words are packed into a StringBuilder, which is flushed with AppendLine once the next word plus its separating space would go over the limit. GetString with a culture looks in the "FamiliesSync.Families" loader first, then in "FamiliesSync.FamiliesSync", and falls back to the key itself. GetForGender trims the text, splits it on '/', returns the first part for male and the second for female, and returns the whole text when there is no slash. The logic is correct. The trouble is the names: s and sArr, sb1 and lineArr, file1 and file2, res and arr say nothing about what they hold.

This is a rename only, so I am choosing names that follow the data. The fetched text becomes text. Its pieces become lines. The builder for the line being assembled becomes currentLine. The space-split pieces become words, with word as the loop variable. The loaders become familiesLoader and familiesSyncLoader, after the resources they load, so the lookup order reads directly from the code. In GetForGender the split result becomes parts. I also drop the separate "string res = null;" declaration and declare text at its first assignment, since the null start value was never read.

I am deliberately not restructuring anything, even where it is tempting. The wrapping loop could move into its own method, and the two-loader lookup could become a loop over a list of loaders. Either would widen the change and invite slips in a place where the existing comments record subtle rules. The first rule is that a word longer than the limit stays whole on its own line, because the break only happens when currentLine is non-empty. The second is that with a limit of 10, "aaa bbbb cc" wraps after "bbbb". The third is that parts after the second '/' are ignored. All three conditions have to survive exactly as written: the Length > 0 guard, the +1 for the space, and the strict greater-than comparison.

There are edge cases to keep in mind while renaming. An empty resource produces one empty line. A line exactly at the limit is not split, because the test is <=. A missing key comes back as the key itself, and GetForGender then splits that key on '/'. The same kind of cleanup is going on nearby: the converter's version variables become legacyVersion and fileVersion, and the property grid's renderer, message and tip-control locals get clearer names. Nothing outside these methods refers to the renamed locals, so no callers need to change.

Tests should pin the behaviour the comments describe. With a limit of 10, "aaa bbbb cc" should give "aaa bbbb" and "cc". A single word longer than the limit should come out on its own line. A line at or under the limit should pass through untouched. For GetForGender, a text like "actor/actress" should give "actress" for female and "actor" for male, and a text without a slash should give the same result for both. A key missing from both resource sets should return the key. Ideally one test checks that a key present in both resource sets resolves from Families first.